The BrareNix seat interaction reaches the stats and scoring singletons through fully qualified global::Utility.Stats and global::Utility.Scoring paths. This makes it noisy and inconsistent with the rest of the codebase. It should read like the other scripts, with plain type names, and behave exactly as before.

In HandleInteraction the code looks up BrareNixPlayerStats through global::Utility.Stats.StatsManager.Instance and adds the stored currentScore through global::Utility.Scoring.ScoreManager.Instance.CurrentMiniGame.AddScore. The file only imports UnityEngine and Utility.Interaction, which is probably why the full global:: paths are spelled out. The same kind of cleanup is happening elsewhere, for example MetaGameManager.Instance replacing SingletonMonoBehaviour<MetaGameManager>.Instance, and the other scripts already call StatsManager.Instance and ScoreManager.Instance directly.

I'll add using Utility.Scoring and using Utility.Stats and then use the short names. The global:: prefix may have been there to avoid a clash inside namespace BrareNix, for example a nested Utility namespace or type under BrareNix. I still need to check that StatsManager and ScoreManager resolve to the Utility ones and not to anything else in scope. Nothing about the behaviour changes. A compile check is the main proof. A play-mode sit interaction should still add the stored score and set IsSitting.